On the quotation search screen (1100), the 신규, 견적유형 and 견적서 toolbar buttons do nothing when clicked. They should open the new-quotation screen, the quotation type screen and the quotation print screen, as the program intends. Without that, users cannot reach those screens from here.

Today process신규, process견적유형 and process견적서 in QuotationSearchForm are empty subs. The toolbar dispatches to them, but nothing happens. I'll follow the pattern the rest of the program seems to use for opening a child screen: create the form, set its m_strCallerID from getScrId(SCR_ID) where the form has one, and call Show. Each body goes in Try/Catch, and the catch reports through disErrMsg with the usual message. frm1110 and EstimateTypeForm get the caller ID. EstimatePrintForm probably has no such member, so I only show it. I open them modelessly with Show, not ShowDialog, so 1100 stays usable behind them. That also keeps the test harness from blocking.

frm1110 also needs its own ToolClick handler, guarded by m_bDoEvents, so its tools work once it is opened this way. The tests should pin down a few things. 견적유형 from 1100 opens exactly one EstimateTypeForm, its caller ID is "1100", and it lists the types and their items. 견적서 opens EstimatePrintForm with the title "1115-견적서 출력". The tests should also close any 1100 a failed test left open.